When players connect to a skirmish or co-op session, the session-start and GUI-start calls stay in the buffer and replay every time. Late joiners or reconnecting clients then get stale session starts and mode settings over and over. Each of these calls should reach only the players currently connected.

In NetworkManager, the server checks for new players while checkPlayers is set. It records playerCount from Network.connections.Length and then fires StartDrawingSkirmishGUI and StartSkirmishSessionRPC, or the Coop equivalents, with RPCMode.AllBuffered. Because this check can probably run more than once, each call adds another buffered entry. Any client connecting later replays all of them, so the session start and GUI setup run several times on that client. The fix is to send these with RPCMode.All, which reaches the connected peers and the server but leaves nothing in the buffer. TurnController's SetCoopModeRPC gets the same change. I considered clearing the buffer with RemoveRPCs, but that is heavier than needed when nothing here should persist.

The edge case is that a client joining after these calls no longer receives the session start or the coop mode on its own. Whether that matters depends on the join flow, which still needs a look. A test should check that a late-joining client gets no session start, not several.